When a config file fails schema validation, Save is refused, but the quick actions (demo, add provider, reset to default) still build a fresh config and save over the user's file. Every path should refuse with the same "禁止保存" warning and leave the original file untouched.

Right now, when the loaded file fails schema validation, currentConfig stays null. Save already checks for that. AddProvider and ResetToDefault do not check. They silently create a new OpenClawConfig and carry on, so the rejected file gets overwritten by a nearly empty config. The demo button probably goes through AddProvider, but I still need to look at how it is wired. In ResetToDefault I'll swap the "new OpenClawConfig" fallback for the same warning Save uses and return. In AddProvider I'll add that check at the very top, before the dialog opens, so the user isn't asked for data that can't be kept. I'll also keep the later null check as a refusal, because the earlier part of that method indexes into currentConfig.agents anyway.

The test that covers the provider-less file should click each of the three buttons, fill any dialog fields with placeholder text, and confirm it. Then it should check three things: the last dialog is the "禁止保存" schema message, the file bytes are unchanged, and no .bak file exists. Reset only reaches the check after its Yes/No prompt, so the test helper must answer that prompt.